The test that checks an error status with an empty body surfacing as an IOException builds its own throwaway loopback address and its own off-thread RemoteApi call. The relay test helper does the same things. I want the test to use that shared behaviour so the port-picking and off-UI-thread request logic is written once and cannot drift between copies.

Today AnErrorStatusWithAnEmptyBodyIsAnIOError starts a TcpListener on loopback port 0 and reads the assigned port. It then formats an http://127.0.0.1:port/ prefix for an HttpListener that answers 502 and stops the listener. Relay's constructor does exactly the same to pick its Server address. The test also wraps a RemoteApi.Request in Task.Run, which is the same body as Relay.Call. The two copies differ only in which server address they use.

I will lift the port probe into a static Relay.FreeAddress and have the constructor use it. Call gets a static overload that takes a server address, and the instance Call forwards Server to it. The test uses both statics and does not need to start a relay process. With that, the test file no longer needs System.Net.Sockets. The probe still leaves a small window in which another process could take the port, but that window was already there. The assertions stay the same: an AggregateException wrapping an IOException whose message is "Bad Gateway".